Several test classes each keep their own private copies of the same object-building helpers: a component created with its fields set before Awake, a quad with mesh bounds, material and collider, and a child object. The copies have already drifted apart. One shared set of these helpers is wanted so the tests build objects the same way everywhere.

Today MuiKitTests and ControlsTests each define a private Make<T>. It creates the object inactive, optionally parents it with SetParent(parent, false), adds the component, runs the setup callback and then activates it, so Awake sees the fields as a scene or prefab would. Each class also has its own Quad, and the two differ. The MuiKitTests version takes an explicit material name. The ControlsTests version builds the object through Child and names the material after the object. Other test classes keep private Child copies that match the internal static Child already in this class.

I will move Make and the material-taking Quad here as internal static, next to Child, and add the System import for Action. I am picking the explicit-material form because it is the more general one. The two ControlsTests calls then pass "Fire" and "Rocket" as the material, so the material names they get stay the same. The other classes reach the helpers through using static. I still need to check that MuiKitTests and ControlsTests import them that way and that no name clashes come up. Nothing changes in behaviour, so the existing tests, including the HUD editor drag test, should keep passing as they are.